The property descriptor type that tables expose for their columns is being reworked elsewhere, and its constructor now takes an additional boolean. The inner-join list in this container still refers to the old type, so joined columns would no longer be found or built. Joined lists must keep exposing the same prefixed columns from related tables, and the build must succeed.

Today GetInnerJoinPropertiesForThisTable asks the inner list, when it is an ITypedList, for its item properties and keeps only the ColumnPropertyDescriptor entries. For each one it builds an InnerJoinPropertyDescriptor, provided a prefix is set. InnerJoinPropertyDescriptor derives from ColumnPropertyDescriptor and calls its base constructor with the table property, the name, false and true. Once the descriptor type tables return is renamed to RowPropertyDescriptor and its constructor gains a fifth boolean, this breaks in two ways. The code no longer compiles. Worse, if the old type were kept around, the OfType filter would quietly match nothing, and joined lists would lose all their related-table columns with no error.

So I switch the OfType filter, the base class and the summary comment to RowPropertyDescriptor, and pass false as the new fifth argument. From here I can't tell what that flag controls. I choose false because a join column reads its value through the relation path and the state-value function, not directly from its own row, so it should probably not opt into any new behaviour. I still need to check the flag's meaning in the descriptor class before settling on this. Other places that subclass or filter on the old type need the same update. A test should build a joined list over tables with a prefix and confirm the related columns show up under their prefixed names. It should also confirm that a table with no name store, or a null prefix, contributes nothing.